The stock barcode page no longer builds. Its calls to load a stock card, search cards by code, open the card list and open the camera popup do not match what those members expect now, so the project fails to compile. The page needs to build again and behave as before, with neutral values for anything new.

The barcode page calls `sm.GetCard(LOGICALREF, CODE)`, `ws.stockCardListByCode(text)`, `new StockCardList(5, list)` and `new CameraPage(false)`. `CameraPage`'s constructor requires `(bool SerialReading, int Source, double DefaultAmount)`, so the one-argument call cannot compile. The other three members probably gained parameters in the same way; I still need to check their current signatures. I will fill in every argument at the call sites: 0 and null for `GetCard`, 0 for the code search, 0 and an empty string for `StockCardList`, and -1 and 0d for `CameraPage`. Source -1 is probably the "no special source" value, so the scanner keeps its generic path.

Another option is to add default parameters to each callee. That does happen for `CameraPage`, whose defaults become false, -1 and 1. Even so, explicit arguments here make the page's intent plain and do not depend on whatever defaults the callee picks. One detail: I pass 0d for `DefaultAmount`, not the new default of 1, so I need to confirm that 0 is the right amount for this page. A test should check that the page compiles, that a code search still opens the list, and that opening the camera still returns a barcode to this page.